In a list view, a Category column shows its values without working indicators or tooltips. The scripts that its display pattern calls are only loaded by the field control on item forms, and a list view has no such control. Any page with an XSLT list view showing a Category column should load the Category scripts, so values render correctly there as they do on the forms.

Right now this control class only supplies CategoryDatabaseImpl through CreateDataBaseImpl. Category resources get registered only where a Category field control is on the page. The DisplayPattern markup carries data-value and data-settings attributes, and the indicator and tooltip scripts act on those. On a view page the scripts never load, so that markup stays inert.

In OnPreRender I plan to walk every XsltListViewWebPart on the page through Utility.ListView.GoToAllXsltListViewWebPart. For each view field I resolve the field with Utility.GetFieldByInternalName, and if it is a CategoryField I call CategoryField.RegisterResources(Page). Views without a Category column then load nothing extra. Several Category columns, or several web parts, may call RegisterResources more than once, so I need to check that it tolerates repeat calls. The list view test should assert that the rendered view page contains the script tags for categoryindicator.js and categorytooltip.js.